The conditional call/return test cannot tell whether a not-taken RET NZ behaves correctly. If RET NZ wrongly returned while Z is set, the test would still pass. The test should fail when a conditional return fires on a false condition.

The subroutine at 0x8100 is INC DE, RET NZ, RET Z. After XOR A the zero flag is set. CALL NZ falls through, CALL Z enters the subroutine, and DE becomes 1. The problem is that both possible paths end the same way. Whether RET NZ falls through as it should, or returns when it should not, the CPU comes back to 0x800a with DE at 1 and SP at 0xf000. So the test pins down nothing about a not-taken RET.

I'll put a second INC DE between RET NZ and RET Z. INC DE leaves the flags alone, so Z is still set when RET Z runs. DE can only reach 2 if RET NZ really falls through. The expected DE becomes 2, while PC and SP stay as they are. I'll also write the subroutine bytes as one array copied into mem at 0x8100 rather than setting each byte by hand. Whether mem's element type takes that copy still needs a look. The comment describing the program needs the extra INC DE as well.